The KV vs frequency calibration has no tests for the values it stores or for when it must fail. I want tests that confirm the stored KV path value for one frequency below 600 MHz and one above. I also want tests that confirm the run fails only when the synth gain control DAC reading goes above 3200. Without them, a change to the slope or the limit would go unnoticed.

The current tests run procedures through HostRun.Run with a station JSON and a mutator, then check the exit code and the printed output. For this calibration they only check that certain text, such as "Cal array", is missing. So the stored KV path value and the gain control DAC limit are never checked. The procedure sleeps about 2.5 s per frequency, so I set "ANALOG FM SENS FREQ" to a single frequency per case instead of running a full sweep. I pick 550 MHz, which steps up at 4 mV/MHz, and 900 MHz, which steps down at 6 mV/MHz. The expected slew is 1 / (3.15 × slope), so the stored lines are "79.36507937, 60" and "52.91005291, 60". The test matches the exact formatted "Cal array ANALOG FM SENS KV PATH:" line, so any change in rounding or format will also show up.

For the DAC limit I test both sides of the boundary. A value of 3200 must exit 0 and 3201 must exit 1, which pins the check as strictly greater than 3200. In those cases I empty the frequency array so the sweep adds no time and no failure of its own. I set "SYNTH: GAIN_CONTROL_DAC" under the dut latches. The simulated DUT and 460-KVvsFrequencyCal.json probably need these keys, and perhaps other support, for the mutations to take effect. I still need to check that.